Setting up IP locations for asset groups today means typing each range by hand or pasting rows of name, start and end. Most customers already define their sites and subnets in the directory, so they have to read them out and key them in again. That is slow and invites typos. The import dialog should offer the directory's site subnets for a named server as a checkable list. Each subnet the user ticks should become an IP location named after its site, covering the subnet's first to last address, so locations match the directory without manual entry.

The actions page already handles a pasted import. It splits each row into cells and calls SaveIPLocation with the name, start and end. It can also save a single location from the form fields, and it has an IPNumber helper that turns a dotted IPv4 string into a long. What it lacks is any way to reach the directory. I need two new actions. The first returns table rows for the import form, one checkbox per subnet, using the site and subnet list for Request["servername"] that the exclusion web service's DirectorySites.Subnets provides. The second takes the selection back and saves it. For the selection I keep the form's existing hidden tempSelectedOptions field, holding site|subnet pairs joined by semicolons. Each checkbox's onclick rebuilds that field from the checked boxes. I encode the values and labels because site names come from the directory.

On import, each entry holds a CIDR string after its site, and SaveIPLocation wants a start and an end. I work out the network address by masking IPNumber of the base with the prefix mask. For a prefix of 0 the mask is 0, which avoids shifting by 32 in the complement. The broadcast end is the start ORed with the host bits. That range then needs printing back as dotted text, so I add a small IPText helper that is the inverse of IPNumber. I could pass whatever the directory gives straight through, but masking means a subnet recorded with host bits set still yields the true network range.

I skip any entry without exactly one '|' or one '/', any with an unparseable address, and any with a prefix outside 0 to 32. IPv6 subnets would still reach IPNumber, which assumes four bytes, so I should add an address-family check too. The import form markup and its JavaScript still need the matching buttons. Tests should check that 10.1.2.3/24 saves as 10.1.2.0–10.1.2.255, that /32 and /0 behave, and that malformed or empty selections are skipped.